Two editor bugs need fixing. A rounded brush also paints the image's corner voxel at (0,0,0), far from where the user clicked. When the axial viewer opens, its slice slider does not match the slice on screen, so the first wheel notch does not page one slice from the opened one. Painting must touch only the voxels under the brush, and the slider must agree with the slice from the start.

`GetBrushArea` sizes its result for a full square, `brushSize * brushSize`, and fills only `count` entries. For rounded shapes the unfilled tail keeps the default `IntVector3`, which is (0,0,0), and the caller paints those too. I can cut the array to `count` with `Array.Resize` before returning it, and update the comment about the unfilled entries. Then every caller gets only real brush voxels. Skipping default entries at the paint site would be worse, because (0,0,0) is a real voxel that a brush can legitimately cover. A test with a brush of 9 at a point away from the origin should pin down two things: exactly 69 more voxels carry the label (81 less the 12 rounded-corner voxels), and the corner voxel keeps the label it had.

On opening, the viewer sets `sliceSlider.value = currentSliceIndex`. The slider appears to run opposite to the slice index, so I set it to `sliceCount - 1 - currentSliceIndex`. I also derive `initialSliceSliderValue` from the slider's own value rather than the raw index, so the two cannot drift apart. A test on the 40-slice tibia should check that the slider lists value 19 in range 0..39. After one wheel notch, the hover text should report `ax = 20`. The wheel and slider-change handlers probably already assume the reversed mapping, but that still needs a look.